Callers that only have an enum value typed as the base `Enum` cannot get its description text, because the existing description lookup needs the concrete enum type known at compile time. Code that handles enums of mixed or unknown types needs a lookup that works from the value alone, returning an empty string for null.

EnumHelper has a generic GetMemberDescription that reads the DescriptionAttribute of an enum member. Because it is generic, the caller must know the enum type at compile time. Code holding a boxed `Enum`, such as a converter or a binding that deals with many enum types, cannot call it directly. I want an overload that takes `Enum` and gets the type from the value. I don't want a second copy of the attribute-reading logic. Instead, the overload finds the open generic method by reflection, closes it over member.GetType(), and invokes it. That keeps one source of truth.

For the lookup I take the first method named GetMemberDescription whose IsGenericMethodDefinition is true. That excludes the new non-generic overload, but it will break if another generic overload with that name is added later. A null argument returns string.Empty. Tests should cover a boxed value that has a description, a value without one (matching whatever the generic version returns), and null. Callers that could now use this overload still need a look.